The mission screens of the menu go wrong once a player moves around. Coming back to the Menu scene builds the managers the game keeps across scenes a second time. No Tapstream tracker is ever created. The Previous and Next arrows still take taps after their images are switched off. In the campaign map, the buttons in area 2 read episode 1's missions, so picking one loads the wrong level and briefing. Returning players should get one set of kept managers, a tracker, arrows that stop responding when hidden, and area 2 buttons that show and start missions 11 to 20.

The menu builder adds InAppHandler, LevelDataLoader, SquadMembersStats and FuelPushServiceHandler every time it runs. These objects keep themselves alive across scenes, so after a level the Menu build puts a second copy next to the surviving one. Code that finds them by type can then pick up either copy. I want each of them made only when a search by type finds none. TapStreamManager is missing from the menu entirely, so no tracker is ever created. It belongs in the same group and gets the same guard. SmartDiscountManager, LevelInfoManager and LoadGunData are not kept across scenes, so they stay as they are and are made on every build.

LevelDataLoader's ep2 holds Episode2 on its own. The map reads an episode's data at the mission number less one, so episode 2's missions sit at indices 10 to 19. With ep2 starting at index 0, those reads fall past the episode's data or land on the wrong entry. I could change the map's indexing, but it is game code that other places probably rely on. The smaller fix is to give ep2 Episode1 followed by Episode2, so index 10 is the first mission of episode 2. That layout matches what the map already expects.

The same map takes the mission number from the button's name. The campaign loop names each LevelButtonController with n, which runs from 1 to 10 in every area, so area 2's buttons claim to be missions 1 to 10. I will name each button area*10 + n, one more than the index the loop already uses to pick its Sniper3DLevelData. The button's episode field and its position keep their current values.

The arrows are built with the string-method Button helper, aimed at t.gameObject with the method names "OnPreviousMission" and "OnNextMission", and an Image is added on top. LevelWindowManager's UpdateArrowButtons switches only those Images. Once the session's tap check treats a disabled Image as something a tap cannot hit, the arrows have to be real UI buttons whose own Image is the hit surface. I will build them with the file's UiButton helper and wire them straight to modes.OnPreviousMission and modes.OnNextMission. A delegate also avoids relying on a message finding the right component on t.gameObject. The comment in UpdateArrowButtons needs rewording, because the arrow clicks no longer get through when the Image is off.

There are edge cases to keep in mind. The guard uses UnityEngine.Object.FindObjectOfType, which needs an alias because System is imported as well. On a first run nothing is found and everything is made, exactly as today. The FuelPushService tag is set only when the object is new, and that is fine because the surviving copy already carries it. Episode1 is called twice in the loader setup. I should check whether it returns new assets on each call; if it does, ep1 and the front of ep2 are distinct arrays with the same content, which the map probably does not care about.

Tests should pin down the following. Opening Options or the campaign and backing out leaves the menu screen unchanged, and the log records "Tapstream: tracker created". On the mission screen, Next stops being tappable once its Image is hidden. After a restart, choosing area 2's first mission shows "Mission 11" and loads a level whose data is the same object as LevelDataLoader.Instance.ep2[10]. The tests also need a way to start a session in a named scene other than Menu.